The README example for GxChart, which a test in ChartTests keeps honest, draws only a single "Sales" series. That does not show how a chart with several series looks or is built, and it is the case most readers care about. The example should plot a second series, costs, next to sales, with a title that matches. Its output files should have lowercase names, so the written images read naturally. The test should keep checking that each rendered image comes out at 500 by 320.

Right now the test writes into a temp folder, gxchart-readme. Between the "README example" markers it builds a chart for both "BAR" and "PIE". It adds three categories and one GXChartSerie named "Sales", sets the type, title, width 500 and height 320, and calls getGraph. It then saves getImage() as type + ".png", so the files are BAR.png and PIE.png. After the block it reopens those files and asserts the bitmap size. What is missing is a second series, so the example never shows how several series go into one chart. I'll add a "Costs" series with three values, one per category, and retitle the chart "Sales and costs".

Since this code is copied into the README, I want it short. I'll use var, keep the brace on the foreach line, and pack related calls onto one line. I'll also note in the comment that the files are written to dir. For the file names I'll use type.ToLower(), which keeps the uppercase type strings that setType is passed while giving bar.png and pie.png. The check loop after the block then has to use the lowercase names, or it will open files that are not there, at least on a case-sensitive file system. The assertion stays on the 500 by 320 size for both types. A stray unused System import in the chart source can be dropped as well.